Two bugs in GUIHierarchyElement. Asking for the rect of an element whose world corners are all zero falls back to a call that probably re-enters the same query and never returns. Setting an element's position computes its vertical anchored offset from the parent's horizontal pivot. Any parent with different x and y pivots places children at the wrong height. Both should just work.

The rect method builds a Rect from the RectTransform's world corners. When x, y, width and height all come out zero, it replaces the result with GetRect(). If this method is GetRect itself, or GetRect leads back here, a zero-sized or not-yet-laid-out element recurses until the stack runs out. I still need to check which method this is. The zero rect is already the right answer, so I assign rect in that branch. That keeps the method's shape and drops the re-entry. Removing the whole check would work too, but this is the smallest change.

In the position setter, the x offset correctly uses rectTransformParent.pivot.x. The y offset also uses pivot.x, which looks like a copy-paste slip. It goes unnoticed whenever the pivot is symmetric, such as (0.5, 0.5). I change it to pivot.y. One test should use a parent pivot like (0, 1) and assert anchoredPosition.y. Another should confirm that an all-zero rect comes back as zero without overflowing.